Disposing a component must not stop on a pause during its cleanup. Like Abort and Stop, disposal should run straight through, and it should keep doing so now that the framework's component states follow the reworked state model.

After UserCleanup runs, the cleanup path calls PauseService.Check(this) only when a PauseService exists and DestinationStateValue is not Cleanedup, ToDisposing or Error. That exclusion is what keeps disposal from honouring a pause. The state model is moving to TmComponentState values for transitions; callers elsewhere now pass values like Assembling, Clearing, Settingup and Cleaningup to CanTransitionTo. In that model the disposal destination is probably Disposing. If the check still names ToDisposing, it either no longer compiles or compares against a value that is never the destination. Then disposal would fall into PauseService.Check and could block.

I will compare against TmComponentState.Disposing and leave the rest of the condition alone. I could keep a ToDisposing alias in the enum instead, but that leaves two names for one state. I still need to look for other uses of ToDisposing across the project. A test should pin down that a disposal with a PauseService present skips Check. It should also confirm that a cleanup whose destination is none of the excluded states still calls Check.